Writing the receipt text to BankPrint.txt can leave the file handle open. If Write throws, the stream is never closed. A later print attempt may then fail because the file is still locked. The stream should always be released, whether the write succeeds or fails.

The print step opens BankPrint.txt with FileMode.Create and encodes strHead as GB2312. It writes the bytes, then calls Flush, Close and Dispose one after another. Those cleanup calls only run on the success path. If GetEncoding, GetBytes or Write throws, control jumps to the catch (Exception) block and the FileStream stays open until finalization. That can lock the file against the next print. Another print routine that writes cont to the same file has the same pattern, so I'm fixing both the same way.

I'm wrapping the stream in a using block rather than adding a finally. The stream's lifetime then matches the block, and disposal happens on any exit. I'll keep the explicit Flush and Close inside, since they're harmless before disposal. The encoding and the Create mode stay as they are. A test should make the write throw and then confirm BankPrint.txt can be opened again. It should also check that normal output is still the GB2312 bytes of strHead.